The player model is out of step with the rest of the game. The lobby and game scenes rely on player state it does not hold: whether the game is single-player, whether Google Play Games sign-in happened, the last game's rank, user count and mode, SP earned, the streak offered for revival, and a country code. It also points at the wrong members of the logged-in user record. Login drops level, exp, gem, heart, wins, losses, the mounted pet and the equipped items. The login answer should fill all of these so the scenes build and show the real account.

Today the login parser in PlayerManager reads gold, rankPoint, bestRankPoint, name, isNaming and mountCharacterCsvId. It ignores level, exp, gem, heart, victoryCnt and loseCnt, so those fields keep whatever value they start with. It also leaves petId untouched, so petId stays an empty string. The owned-pet loop picks the current pet only when an id equals petId, so no pet is ever current. The saved equipment map is never filled from the login answer either. At the end the parser builds a User through accountId and name and stores it as loginUser, and SetNick writes to loginUser.name. The user record the scenes use exposes m_srl and id and is held as myUser, so these writes have to move to those members.

The login answer already carries the missing values, so I parse each of them the same way as the existing fields, with int.Parse on the value's text. petId becomes mountPetId. saveEquipedMap is cleared and then filled from the mountEquips object: each slot name is parsed as the integer slot and mapped to the equip id. Clearing first keeps a second login from failing on a duplicate slot key. An empty mountEquips just leaves the map empty. The pet-selection comment has to say that petId is now the pet mounted at login. I still need to check that login runs before the pets are added, because otherwise the id == petId match misses.

The scene code reads and writes several pieces of state on PlayerManager, so they become plain public fields. IS_SINGLE_PLAY and IS_GPGS_AUTHERICATED are the mode and sign-in flags. lastIsSinglePlay and lastMatchUserCount are snapshots taken when a game starts, and lastGameRank feeds the gold box. spCount and revivalCnt cover the remaining results. I am not adding properties or a separate state object, because the callers already assign them directly. countryCode defaults to an empty string because no server answer supplies it, so it must never be null. The flag check code presumably already maps unknown codes to "none".

A test should feed a complete login answer through the parser and check each value. That means level, exp, gem, heart, win and lose counts, the gold and rank points, petId matching mountPetId, saveEquipedMap holding exactly slot 0 mapped to "e2", and myUser carrying the parsed id and name. It should also check that SetNick updates both showId and myUser.id.